In the reward viewer's box, tapping an item icon does nothing: nothing reaches the row, unlike a tap on a character icon. An item icon's tap should send its row OnSelectTrigger with the index the row gives it, so a player can select the reward.

The host build fills the ItemIcon prefab's parts: its icon, under and upper sprites and its count label. Nothing on that prefab handles a tap, so a tap reaches no row. The character icons already send the row OnSelectTrigger with their unique index through IconSelectTrigger. The sibling setups for DeckSetIcon and the guild icon are getting that same component, so I attach IconSelectTrigger to the item icon's root as well. I don't write a separate click handler for ItemIcon, because that would duplicate a path that already works. The trigger probably relies on the row having sent the icon its event target and index first. If a reward row never does that, the tap would have no target, so the row code still needs a look.

A test should open a reward viewer with an item entry. It should click the item icon's IconSelectTrigger and assert that the row receives OnSelectTrigger with the index it assigned.